The model list has three problems. First, when an account has no models, or it is offline with nothing cached, the Gallery and VR buttons stay greyed out and the user is stuck. Second, every row in the list says "IN FAVORITES", whether or not the user actually favourited that model. Third, models over 400 MB are refused, but pressing OK on that warning brings up an empty loading screen that never finishes.

Wanted: the buttons become usable as soon as the server answers, except on a 401. Each row shows its real favourite status, falling back to the cached favourites when offline. OK on the size warning returns to the list.

In `loadProModels`, the Gallery and VR buttons are disabled before the cloud request. They are only re-enabled after `insertProModels` runs at the very end of the callback. Every early exit skips that step: an empty account, a failed request with an empty cache. So the buttons stay dead. I want them re-enabled right after the 401 check, since that is the only case that should leave them off. That puts the enabling ahead of the "no models" branch and whatever fallback returns follow it, so the empty account, the case the test targets, gets its buttons back. A 401 still returns before the enabling, so it stays as it is.

The favourites label is wrong by construction. `insertProModels` decides `shouldCreateProModel` by looping over `proModelDataArray` and matching ids. When it is called from `loadProModels`, the argument is that same array, so every id matches and every row reads "IN FAVORITES". The comparison needs a separate list of the user's favourites. I'll add a `favModelDataArray` field and fetch it through `FavoritesAPI.GetModels` before inserting the rows. I could have derived favourites from some flag on the model data, but nothing in this file suggests one exists, and the favourites endpoint is the source of truth. Inserting inside the favourites callback means rows are marked correctly the first time, rather than being patched afterwards.

Offline, the favourites call will fail. I fall back to deserializing `ModelCacheManager.getModelJson("favorite")`, which mirrors how the model list itself falls back to cache. If there are no favourites, or the result comes back null, the loop iterates over an empty array, so nothing is marked and nothing throws. That null guard also covers any other caller of `insertProModels` that runs before favourites are loaded. One thing still needs a look: what `getModelJson` returns when nothing is cached. If it is null, `JsonConvert.DeserializeObject` may throw rather than return null.

The large-model branch refuses anything over 400 MB and never starts `downloadFile`. However, on confirm it hides `largeModelSizeCanvas` and turns `LLoadingCanvas` back on, leaving a spinner with no download behind it. Since the model is refused outright, confirm should only close the warning and leave the list visible. The comment there should say so, replacing the one that claims the user must confirm first.

Tests should pin down three things. First, with favourite 201 stored for user 3, that user's two rows read "+ ADD TO FAVORITES" and "IN FAVORITES" respectively, not both "IN FAVORITES". Second, on the refused path, pressing the prompt's confirm removes the prompt and leaves no "LoadingCanvas" object. Third, a free account with an empty list shows no rows while both the Gallery and VR buttons are interactable.